Restoring a backup can lose data. Records that were written recently but still sit only in the SQLite write-ahead log are left out of the emergency copy taken before the restore. Open connections may also write stale pages over the restored file. The emergency copy should be complete, and the restored database should stay exactly as restored.

Today, when the database file exists, the restore path copies it to the emergency file with File.Copy. It then calls SqliteConnection.ClearAllPools so the file can be replaced, and it leaves the -wal and -shm files untouched. In WAL mode the most recent committed transactions may still live only in the -wal file. The emergency copy then misses them, and a leftover WAL could later be replayed against the restored file. The fix is to run PRAGMA wal_checkpoint(TRUNCATE) through a short-lived EkoDbContext before copying. That flushes the log into the main file and empties it. I prefer this to copying the -wal/-shm files alongside, because it gives one self-contained file.

A corrupt database may fail the checkpoint. I catch SqliteException, log it through FileLogger under "restore-checkpoint", and let the restore continue, because restoring is exactly what a broken file needs. A test should write a row, take the emergency copy, and check that the row is present in it. It should also check that a restored backup does not show rows written after that backup.